The PDF wrapper class can already build a command line for the external renderer, idrspdf215.exe, and report an image size. Nothing in the class actually runs that tool, though. So callers cannot render a page of a PDF into an image buffer, cannot get at the rendered bytes, and cannot learn how many pages a document has.

I want the wrapper to do three things:
- render a chosen page (1-based, with or without annotations, with an optional password) into a native buffer owned by the object;
- expose that buffer alongside its size;
- return a document's page count.

If the renderer fails, callers should get the wrapper's own PDF exception carrying the failure code.

The class holds `m_pbImageBuffer` and `m_uiImageDataLength` and already returns the length through `GetImageSize`. It also has a builder that returns the `mcmLine` string. That builder is called `BuildCommandLine` and takes a path, a page index, an annotations flag, a mode flag and a password. No code consumes that string yet, and callers have no way to reach the buffer pointer. The work is to close that loop: launch the renderer, capture its result, and hand it back in the shape the native callers expect.

I'll add one private helper that runs the tool and returns the raw bytes it writes to standard output. Two public static entry points will use it. The first builds the command line for a page render and copies the bytes into memory from `Module1.malloc`, so the buffer lives on the native heap like the pointer field implies. It then records the length. The second sets the mode flag for page counting and parses the ASCII output as a uint. Default integer parsing tolerates surrounding whitespace, so a trailing newline from the tool is fine. A getter for the buffer pointer completes the surface.

Inside the helper I use `ProcessStartInfo` with shell execution off and standard output redirected. I read the output through `StandardOutput.BaseStream` rather than the text reader, because the page image is binary and must not go through text decoding. I copy the whole stream into a `MemoryStream` before calling `WaitForExit`. Reversing that order could deadlock once the pipe buffer fills on a large image. A non-zero exit code becomes a `CIDRSPdfException` built from the code. I still need to confirm that this exception type has a constructor taking an int.

The builder's string evidently starts with the program path, so I pass only the arguments by taking the substring after the full path of the tool next to the assembly, which comes from `GetAssemblyFolder`. This only works if `BuildCommandLine` emits exactly that path, unquoted and at the start. I need to check that, because a quoted or differently combined path would shift the arguments. Standard error is not redirected, so diagnostics go to the parent's console. The password is passed straight through to the builder as a byte pointer, so its null handling stays whatever the builder does today.

There are memory-ownership checks outside these methods. Dispose has to free `m_pbImageBuffer` with the allocator that matches `Module1.malloc`. If the tool exits successfully with empty output, `malloc(0)` may return null. The copy of zero bytes would then throw, because `Marshal.Copy` rejects a null destination, and the native caller must also cope with a zero size. Tests should pin down several things:
- a rendered page's bytes match the tool's output exactly, with no text mangling;
- the reported size equals the byte count;
- the page count of a known multi-page file is correct;
- a bad path or wrong password surfaces as the PDF exception with the tool's exit code;
- a large image completes without hanging.